The price-mirror dialog no longer builds against the updated shared library. The number of price shares used to be stored as a calculation type and is now stored in its own setting. The price collections' copy method also no longer returns the concrete collection type. The dialog has to adapt to both. It must still show one share for a unit-price table and two otherwise, keep the named share labels in bidder mode, and remove the second input row when there is only one share. Snapshot capture and restore must keep working for bidders and for calculated price tables.

In the constructor setup the dialog decides how many price shares to show. For a price table it ignores the configured shares and picks one from `_prtEinheitspreis`: `CalcTypen.Einheitspreis` means a single share and `CalcTypen.Zwischenbetrag1` means two. It then compares `prozentTypen` against `Zwischenbetrag1`. If equal and in Bieter mode, it sets the named labels from `Dc.Config.PreisanteilNames`. If less, it drops the second row and columns. The share count has moved into a dedicated enum, `PreisanteileMode`, so I switch the price-table branch to `KeinePreisanteile` and `ZweiPreisanteile` and make both comparisons use `ZweiPreisanteile`. The "less than" test only means "one share" if `KeinePreisanteile` orders below `ZweiPreisanteile`, and I still need to check that ordering. The Bieter branch presumably assigns from the configured shares, and it has to produce the same type. I also need to check that the declaration of `prozentTypen` has changed to match.

The snapshot code calls `ItemCopy()` on `ProjectPreise` and `PreisDictionary`. It passes the result to `PreisSnapshot` and assigns restored copies back. `ItemCopy` now appears to return a base or interface type. So I cast to `PositionPreisCollection` and `KalkulierterPreisCollection`, which is what the constructor overloads and properties expect. A cast keeps this file small. Adding typed copy methods in the library would be cleaner, but other callers probably rely on the general signature. The casts throw if a copy ever returns another runtime type, so I should confirm that both collections return their own type from `ItemCopy`.

Other callers elsewhere also need the new signatures, for example `InitControl` and `PerformPreisanteilRestriction`. Tests should pin down the following. A unit-price table hides the second row. A non-unit table keeps its designer labels. Bieter mode with two shares shows the configured names. A snapshot round trip restores equal prices without a cast exception in both modes.